The UI tests that wait for the client's sync logs can hang forever instead of failing or passing. They read the pending sync-log request directly inside a render wait. The waits should check the logs without blocking, treat "not loaded yet" as no logs, and keep retrying until the timeout.

In this FrameTests case, the hub-join wait reads TenantState.DataSyncLogs.Result inside app.WaitForAssertion. That check runs on the renderer's dispatcher. If the DataSyncLogs task has not finished, .Result blocks the dispatcher, and the request's continuation needs that same dispatcher to resume. So it never completes, and the wait hangs instead of timing out. Some tests elsewhere guard with IsCompletedSuccessfully inline, but most call .Result directly.

I'll add one shared SyncLogs property on AppTest. It returns the result when the task completed successfully, and an empty list otherwise. Then every test reads that instead of repeating the guard. An empty list simply fails Assert.Contains or Single, so the wait retries. A faulted or cancelled request also yields no logs, and that surfaces as a timeout rather than an exception. Every test that reads sync logs in a wait switches over: OverviewTests, RefreshTests, EmployeeListTests, TflTest, SessionTests and UserSyncTests, along with this file.